Parsing an inline function call can hang or take extremely long when the call text is malformed, for example when a long argument list ends with a character that is not allowed. Invalid calls should fail quickly with the usual parse error, and valid calls should parse exactly as they do now.

The parser matches the call with a regex whose argument part is a repeated group: an optional space, a `param` made of letters, digits, underscores and whitespace, another optional space, and an optional comma. Because `param` can itself contain whitespace, and the surrounding `\s?` and the comma are optional, the same text can be split across iterations in a huge number of ways. When the match finally fails, for example on a missing `)` or a stray character, the engine tries all of those splits before giving up. That is exponential backtracking.

I will make the repeated group atomic with `(?>...)`, so a finished iteration cannot be re-split. I could rewrite the pattern to require commas between arguments or to stop `param` from matching spaces. However, that would change which inputs are accepted and what gets captured, and the comment explicitly says trailing spaces stay in the captured argument. The greedy path is the one the engine takes first, and a greedy `param` already swallows trailing spaces, so every call that matches today matches the same way and yields the same captures. Only failing inputs are affected, and they now fail fast. Tests should cover three cases. A long malformed argument list should throw `DrarelixException` promptly. A normal multi-argument call should still give the same `function` and `param` values. An argument with a trailing space before a comma should still keep that space.